Lua scripts need to hand functions to C# as typed delegates, such as a callback fired when a scroll view finishes centring on a child. They must work with or without a self table, combine with other delegates and be removable by function. The Lua test suite also needs tidying around this.

LuaTests currently holds an array case, ArraysReachLuaWithLengthAndZeroBasedItems. It checks that a C# array passed into a Lua function shows Length, zero-based items and an "outside the bounds" error past the end. The delegate work gets its own fixture, DelegateFactoryTests, with its own LuaState, so I am taking this array case out of LuaTests. I still need to confirm that its assertions are covered somewhere else, or that they are dropped on purpose, so array marshalling does not lose coverage without anyone noticing.

The new tests should pin down several things. Two delegates built from Lua functions, one plain and one bound to a self table, combine with + and both run; counter.n goes from 10 to 17. A Comparison<Transform> returns the converted Lua result and sorts by longest name. RemoveDelegate by function drops every delegate that calls that function, on any self, and a delegate rebuilt from the same function and self removes its match. Creating an Action<string> from a function that was already bound as Action<int> throws a LuaException.